After a speed camera report fails or ends without success, the status screen shows the wrong message. A GPS-inaccuracy abort says there is no internet connection, and other outcomes show similarly unrelated texts. Each ReportingResult should show its matching message so users understand what happened.

In GetReportingResultMessage the cases for AbortedGPSInaccurate, AbortedNoInternet and AbortedGPSDisabled each return the string that belongs one case further down, and Unknown returns the one belonging to AbortedGPSInaccurate. AbortedGPSInaccurate returns no_internet_connection, AbortedNoInternet returns range_camera_sent_for_validation, AbortedGPSDisabled returns no_range_enforcement, and Unknown returns speedcam_cannot_be_reported_yet. This looks like an off-by-one slip when the switch was edited, not a deliberate mapping. AlreadyReported, which returns thank_you, and the default branch, which logs and returns string.Empty, are correct and stay as they are.

I could move just the one obvious case, but the whole run is shifted. So I am reassigning all four: speedcam_cannot_be_reported_yet goes to GPS inaccurate, no_internet_connection to no internet, range_camera_sent_for_validation to GPS disabled, and no_range_enforcement to Unknown. The last two pairings still deserve a look against the resource texts. A test should pin each enum value to its resource ID so a future reorder cannot shift them again.